The alarm settings form is hard to maintain because its method names don't match what they do. The settings-page list builder has a generic "main list" name, and its value picker is called "detail list 2". The step that fills the checkmark options is named as if it only marks a selection. The refresh after a save is named after log items and "settings panel". The content-panel refresh is named as if it raises an alarm timer. The settings menu click handler has a generic name. Please give these accurate names, and update the comments that mention them. Behaviour must not change.

Right now AlarmSettingsForm builds the settings page (page 4) in BuildMainList, which maps visible rows to field ids through RowFieldIds. It builds the per-field checkmark list in BuildDetailList2. That method adds a title row and then calls MarkDetailSelection. MarkDetailSelection adds one row per possible value and sets automaticIndex, defaultIndex and DetailSelectedIndex. Both builders make ContentPanel visible, call RaiseAlarmTimer, and then show PrimaryList. After settings are stored, the form calls ShowAlarmLogItems and ChangeCurrentSettingsPanel. A menu handler, OnMenuItemClick, shows page 4 whatever the sender.

None of these names tells a reader the truth. "Main list" hides that this is the settings list. The alarm pages have their own detail builder, and it is being renamed to BuildAlarmDetailList elsewhere, so "BuildDetailList2" only tells you it came second. MarkDetailSelection fills the option rows as well as marking one, so its name undersells it. RaiseAlarmTimer is called at the point where the content panel is refreshed between the panel and the list becoming visible. I'll check its body to confirm that "refresh content panel" really describes it before I commit to that name. The pair after the save shows the alarm description and refreshes the active alarm, and has nothing to do with a log. Other parts of this partial class are getting the same treatment at the same time. deviceMode becomes screenMode, alarmStatus becomes pageState, and the menu fields get names that say which menu they belong to. My part should match those names.

I could leave the identifiers alone and add explanatory comments instead. That would leave every call site misleading, and the doc comments already reference these names. So I rename them outright: BuildSettingsList, BuildSettingDetailList, PopulateSettingOptions, RefreshContentPanel, ShowAlarmDescription, RefreshActiveAlarm and OnSettingsClicked. Because this is a pure rename, no method body changes. That keeps the risk to compile-time mistakes.

Ordering is the subtle part, and it must stay exactly as it is. The two refreshes still run after the store, so they read the values just saved. The title row is still added before PopulateSettingOptions runs, because that method numbers value rows from 1 and DetailSelectedIndex already counts the title. The panel is still made visible before RefreshContentPanel and the list after it, on every rebuild. The advanced entry keeps id 20, outside the 0 to 12 range handled by PopulateSettingOptions, so it still opens no checkmark list. For VibrateLedID, the automatic token still maps to -1, the same value BuildSettingsList shows as automatic. I'll update those comments so they name the new methods.

Several other places have to follow. OnSettingsClicked is an event handler, so the designer or initialization code that subscribes it must switch to the new name, or the menu item stops working silently. OpenSelectedItem calls BuildSettingDetailList for case 4, and OpenSettingsPage calls BuildSettingsList. The settingNames doc comment references the list builder. I'll search the whole project for each old name, including any string-based lookups, so that no stale reference compiles by accident or is left in a comment.

For testing there is no new behaviour to assert, so the checks are about regressions. Clicking the settings menu item should still land on page 4. Opening a field on page 4 should produce the title row plus its options, with the current value checked and the automatic and default indices unchanged. Saving settings should still refresh the alarm description and the active alarm with the stored values. A clean build with no leftover references to the old names is the main gate.